When the transform mode is SQL table to IxtaTo and "create IxtaTo" is checked, finishing the wizard does not extend the app with the new items. The write-to-target step only runs for the IxtaTo-to-IxtaTo mode. Creating an IxtaTo app from SQL tables should attach the mapped items as intended.

The finish command calls WriteMappingToTarget on the TransformerFactoryItem only when SelectedTransformDataModeEnumType equals TransformDataModeTypes.IxtaTo_To_IxtaTo and IsCreateIxtaToChkBoxChecked is true. The block logs "Erweitere App" with the IxtaToModel name and writes the TransformerMapping into it. That only makes sense when the source is a SQL table. For an IxtaTo source, the checkbox for creating an IxtaTo app doesn't fit. So the enum value in the guard is wrong, and the SQL-table path never reaches this code. I'll switch the comparison to SqlTable_To_IxtaTo and keep the checkbox check as it is. I'm not adding a second mode to the condition, because I can't tell that IxtaTo_To_IxtaTo needs this branch. That still needs a look.

This path depends on the mapping's tables and relations, so the table rows on the tables step have to exist and be editable. The related fixes cover this: the add-row command constructs Table and Relation items itself, and the table-name load resumes on the UI thread. A test should check that in SqlTable_To_IxtaTo mode with the box checked, WriteMappingToTarget is called. With the box unchecked, it should not be called.